Rect's corner accessors are moving to the explicit corner names (MinCorner, MaxCorner, MaxMinCorner, MinMaxCorner), but the pathfinding triangle code still reads the old Min, Max, MaxMin and MinMax properties. It needs to use the new names so it builds against the updated Rect. The corner naming should also line up with the triangle IDs such as MinCornerOpen and with the renamed cell modifications such as BlockMinCorner. Pathfinding behaviour must not change: every triangle must still produce the same diagonal, the same open corner and the same corner order as it does today.

Three helpers in this pathfinding code read corners from a cell's Rect. DiagonalSegment maps each open-corner triangle ID to the segment between the two corners that are not its open corner or the corner opposite it. For MinCornerOpen that segment runs from MinMax to MaxMin, and for MaxCornerOpen it runs the other way. GetUnblockedCorner returns the corner that shares its name with the triangle ID. GetCellIndexedCorner lists the corners in the order Min, MaxMin, Max, MinMax for indices 0 through 3. All three read the old corner properties on Rect.

The reason for the change is the new naming. The corners are becoming MinCorner, MaxCorner, MaxMinCorner and MinMaxCorner, which matches how GridTriangleID names its open corners. I could ask for the short names to stay as aliases on Rect instead. I'd rather not. Two names for the same corner next to the min/max bounds is the kind of ambiguity the rename is meant to remove. This code should read the same way as the triangle IDs it switches on.

The main risk is a swapped corner. Each switch arm has to keep its exact mapping, including the from/to direction of every diagonal. Both MaxMinCornerOpen and MinMaxCornerOpen produce the Min–Max diagonal, but in opposite directions, and whatever consumes the segment may depend on that direction. The index order 0 through 3 must also stay the same, because callers probably walk those corners in a loop. The exception paths stay as they are: AllBlocked (or any other value) throws "All blocked means no diagonal.", an index outside 0–3 throws "Only four corners in rect", and GetUnblockedCorner throws for any ID without an open corner. Other users of Rect's old corner names elsewhere in the project still need a look. The related converter is also moving from MinCornerBlocked-style names to BlockMinCorner.

A test should pin the behaviour to fixed values. For one non-square cell rect, check the endpoints and direction of each diagonal, the unblocked corner for each of the four open-corner IDs, and the corner returned for each index 0–3. It should also check that AllBlocked throws from DiagonalSegment and that an index of 4 throws from GetCellIndexedCorner.